A backup to CD/DVD from the backup form only works if a disc is already in the drive when the session starts. Without one, the emulated recorder fails the session at once. A real recorder instead exports the backup first, then asks for a disc and waits. The form is built for that: it shows its box with Cancel for the session and displays the backup and disc sizes. None of this can be exercised today. The recorder should ask for a disc, report a disc too small for the backup, and write the session once a disc with room is in.

Today `StartBackup` resolves the destination through `RecorderServer.BackupFolder`. To CD/DVD it passes the disc flag and `folderNameCDBackup`, so the export goes straight into the session's folder on the disc. When that folder does not exist, meaning no disc, the session fails. The form's test only covers the happy path: it starts the session, waits for FINISHED, and checks the file and the sizes. The form's disc prompt, its `msgBox` bound to a session, and its size fields for a disc that is too small are never reached, because the recorder never reports those states.

I want the recorder to behave in stages. First it exports into an image folder from `Disc.NewImage()`, whether or not a disc is present. Then it tries to write that image into the session's folder on the disc. If no disc is in, it reports the insert-disc feedback and the session stays active. If the disc has no room, it reports the size-limit feedback with the sizes, and the session still waits. When a usable disc appears, it reports ready-to-burn, writes the disc, and sends success.

`Backup` gets three fields to carry this: the image path, the disc folder, and the feedback last reported, starting at -1. I keep the last feedback so that a poll which finds the same state does not resend it to the form. One alternative would be to keep exporting straight onto the disc and add retries around the folder check. That still ties the export to the disc being present, and it could never tell "no room" apart from "no disc". The user check also moves ahead of choosing the folder. A user without the backup right then gets no image folder created and fails as before.

The test drives the drive the way the disc writer reads it: a `[disc]` section in a settings file loaded through `RecorderServer.Load`. An empty `folder =` means no disc. A folder with `size = 0` is a disc too small for anything. Reloading the recorders' own `Recorders.ini` puts the normal disc back. That reload also belongs in `finally`, so a failing assertion does not leave later tests without a disc. I need to check that the writer rereads these settings while a session waits rather than caching them at start, or the second and third stages will never be seen.

Edge cases are Cancel from the box while waiting, a disc swapped for a small one mid-wait, and the size units. The test compares `totalSizeCD` with 4700 * 1024 and `backupSize` against `freeSizeCD`, so the recorder must report sizes in the same units the form already uses. The session's folder name on the disc still comes from `folderNameCDBackup`, and the test reads `written` from it before starting.

The test should pin these down in order. With no disc, the box becomes visible with `CurrentSession` equal to the session. With a small disc, `totalSizeCD` is 0, `backupSize` exceeds `freeSizeCD`, and the status is still ACTIVE. With the real disc, the session reaches FINISHED within the longer wait and the box closes. The .bak file in the disc folder has three lines plus one per minute of the span, and the sizes match a full DVD.